The helper that qualifies bare data-dictionary field names with their table names is spelled `AttechFieldPrefix`, which is a misspelling of "Attach". Every module that builds SQL calls it under this wrong name. The same pass covers a sibling spelling slip, `GetKeyFieldsByCategroy`. The misspellings make the API harder to find and search for, and they look careless. The aim is to spell these names correctly everywhere, with no change to the generated SQL or to runtime behaviour.

In this file there are three query builders in the ext-property batch modification code. Each one builds a where clause from the relation, time and version conditions. It concatenates "select … from" with `tc.FromTableString(ci.Time, context)`. In one branch it also appends `paramins.TblName`. It then passes the whole statement to `tc.AttechFieldPrefix` before `context.ExecuteReader`. The only thing wrong is the method's name. The method is public on the table-clause helper in `Salary.Common.DataSqlHelper`, so renaming it there breaks every caller until each one is updated. That includes these three call sites, the parallel code in the other ext-property batch file, the DataAccess commands, the rule and form classes, and one comment that names the method.

I am doing a straight rename rather than keeping the old name as a forwarding alias. Callers in this codebase seem to live inside the same solution, so an alias would only keep the typo alive. While I am at it, I will fix `GetKeyFieldsByCategroy` to `GetKeyFieldsByCategory` at its callers, and I still need to check its definition. I will also tidy a badly named local (`dsss`) in one form. Edge cases: the regex-based body must stay unchanged, the argument order at each call site must be kept, and so must the point at which prefixing happens, which at some call sites is on a fragment rather than the full statement. To check the result, I need a full build with no leftover references to the old spellings, and a grep across the project for "Attech" and "Categroy". An existing query test should still produce the same SQL text as before.